Opening a CoreBooster pack gives four cards, but the pack-opening altar has six slots to fill. A core booster should give five Commons and one better card, so that every slot on the altar gets a card when a pack is opened.

The existing test opens a CoreBoosterPack through OpenPack and checks that exactly four cards come back, three of them Common, plus that the inventory and the saved profile each lose one pack. The pack scene's altar deals one card to each of its slots. The new scene test waits until every PackOpenCard is WaitingForReveal, which probably breaks, or leaves slots empty, when the pack's contents and the slot count differ. So the fix belongs in how the core booster's contents are defined, not in the scene.

I'll raise the booster to five Commons and one better card. Then I'll update this test so it expects six cards, five of them Common. The checks on the pack count and the saved profile stay as they are. The rarity split is worth pinning down as well as the total: a pack could reach six cards with the wrong mix, and the test should catch that. Other code that assumes four cards still needs a look.